When a trip combines a tram ride with a walk, the walk from the transfer stop (here Altmarkt) seems to start at the tram's scheduled time, not when a delayed tram actually arrives. The trip then shows an arrival no later than the tram, which is impossible. The walk should start when the tram really gets there, so that every trip's arrival comes after it.

The scenario is a trip search from Südpark to the device's position at midday, with the location set near the city centre. The results include two trams in a row, and one of them is late. Each trip ends in a walk from Altmarkt. For a delayed tram, the trip's final arrival comes out too early. That points to the walk leg being anchored to the planned arrival at Altmarkt, not to the real-time one. I'll anchor the walk to the delayed arrival wherever walking legs get their times. That code is in the routing or trip-building logic, and I still need to find it. The fix is to use the real-time value when one exists and fall back to the schedule otherwise, rather than adding the delay as a separate correction afterwards.

The test drives the host at 12:00:00. It opens trips 16 and 18 and, on each details screen, reads two times: the trip's arrival from the "hh:mm - hh:mm (disabled)" line, and the time printed just before the Altmarkt, Elbstadt stop line. It asserts that the stop time was found and that the trip arrival is strictly later, and that nothing crashed. Checking both trips means the on-time tram and the delayed tram are both covered.